The sleep-span view for the Buddy Band 2 settings crashes in two situations: when a span starts at midnight but the previous day has no sleep data recorded, and when the span list is used before it is ever filled. The view should cope with both and keep working.

When a span's startTime is exactly midnight, the code assumes sleep carried over from the night before. It steps back one day, fetches that day's SleepRecord from _hds, and takes the last entry of SleepSpans. If the previous day has no spans, SleepSpans.Count - 1 is -1, so indexing throws. It also sets spx.date to the previous day before anything is checked, which would label the span with the previous day's date even when that day has no spans. I'll put the date change, the switch of actualRecord, the index and the new startTime all inside a Count > 0 check. With an empty previous day, the span then keeps its own date and its midnight start. I'm not adding a null check on the fetched record, because the code already dereferences it; whether GetSleepData can return null still needs a look.

Separately, _spans is never initialised where it is declared, so any read or Add before an assignment hits null. Initialising it to an empty list fixes that. Tests should cover a midnight-start span with an empty previous day, where the date and start stay unchanged and nothing throws, and a normal carry-over with a non-empty previous day.